In the material-selection view model for the upper and lower jaw, three methods (the one that fills the material lists, `AfterChangingSelectedMaterialAsync` and `OnChangeSelectedMaterial2Async`) each keep a local boolean called `flag`. It is hard to tell what it means without tracing the switch above it. It actually marks "loads mode": only materials whose short name contains "load" are offered, and there is no teeth material. The variable should be named for that so the code reads clearly, with no change in behaviour. The same cleanup applies to a similar `flag` in the history-selection code.

In each of the three methods, the code branches on `IsUpper` and runs a switch. The named cases set the keyword (`teethMaterialToFilter` in the first method, `keyword` in the other two) from `balticCore.GetUpperMaterial()` or `GetLowerMaterial()`. The `default` branch sets a local `flag` to true. After that, `flag` drives everything. The first method passes it to `LoadsMode.Set`, fills `AvailableMaterials` with only the "load" materials and clears `AvailableMaterials2`. `AfterChangingSelectedMaterialAsync` builds a choices list, starting from the saved material. `OnChangeSelectedMaterial2Async` clears `Colors2` and returns early. The comments already describe this as loads mode, but the variable name says nothing.

So nothing is broken. The problem is readability. A reader sees `if (flag)` some twenty-five to thirty-five lines after the switch that set it and has to scroll back to learn that it means "no teeth material, loads only". The first method even hands `flag` to a member called `LoadsMode`, which makes the intended meaning plain. I'll rename the local to `loadsMode` in all three methods, at the declaration, in both `default` branches of each method, in the `LoadsMode.Set` call and in each `if`.

I considered two larger moves. The switch on upper/lower configuration is repeated almost word for word in all three methods, and it could become one helper that returns the keyword and the mode together. That would cut duplication, but it changes structure and risks subtle differences. For example, the first method also works out `skipPrintedBase` and `skipPrintedTeeth` from the base configuration not being `Printed`, and the others don't. I'd rather keep this a pure rename and leave extraction for a separate step. I also considered having the later two methods read the `LoadsMode` member instead of recomputing a local. But only the first method sets it, so the result would depend on call order, which changes behaviour. A local it stays.

One detail to watch: the new local `loadsMode` differs from the member `LoadsMode` only by case. C# treats them as distinct, and the first method uses both on one line. That is readable because the local feeds the member of the same meaning, but I'll make sure no expression uses the wrong one by accident. Every old `flag` reference in the three methods must be renamed, or the code won't compile. That is a useful check in itself.

The history-selection base class has the same pattern. It holds a `flag` that stores whether the history's `AdvancedModelAnalysis` entry equals "1". It compares that against `SettingsStoreCAD.AdvancedModelAnalysisIsOn`, reloads the module configuration and module on a mismatch, assigns the negation, then assigns the stored value unconditionally. I'll rename that variable to `storedAdvancedModelAnalysis` at the same time so both files drop the vague name. The logic there stays exactly as it is.

Since behaviour must not move, tests should pin down the existing outcomes rather than anything new. When the configuration falls into the default case, `LoadsMode` should be true, `AvailableMaterials` should hold only the "load" materials (case-insensitive), and `AvailableMaterials2` and `Colors2` should end up empty. When a named case applies, loads mode should stay off and the keyword-based filtering should run as before. A build plus the existing suite should confirm that the rename changed nothing.